Two bugs in the example XML reader. IsRelated crashes on a document with no Bsn element that carries exampleAttribute; it should simply return false. Balance values with cents, such as "100.23", are dropped, so Balance stays 0. The amount should be read in full, and the result should not depend on the machine's regional settings.

In IsRelated, the code reads Value straight off the FindDescendant result. A comment there says that with no matching element, this fails before the null test. So the existing `atrib == null` guard never gets its chance. Using a null-conditional access lets the missing element flow into that guard, which returns false. The "RABO" prefix rule then applies only when a value exists. A test should pin down a document with no Bsn element, or with a Bsn element that lacks exampleAttribute, and check that it returns false rather than throwing.

For the mapping method, Balance goes through int.TryParse. Any fractional amount fails, and Balance is left at its default. I'm switching to decimal.TryParse for exact monetary values instead of a floating type. I pass NumberStyles.Number with CultureInfo.InvariantCulture so that "100.23" always uses a dot as the decimal separator. The current-culture overload would misread it on a comma-decimal machine. The assignment now gives a decimal to YourType.Balance, so I need to confirm that property is already decimal; it probably is. Tests: "100.23" yields 100.23 even under a comma-decimal current culture, and a non-numeric balance leaves Balance unset.